When a session contains a target with a staircase exposure series, compacting that target's series wipes out the plan data of the other targets and leaves the target without its start date. Every target should keep its own plan, including start date, after compaction.

For each target that has a staircase series, the loop copies that target's fields into the temporary TPlan entry, including GuideStar, GuideMag, StartTime, SeriesType and Repeat, and rebuilds the compacted series there. It then runs Plan = TPlan. That swaps the whole plan for the temporary one, in which probably only the current target's entry was filled in, so the other targets' entries are lost or stale. If PlanClass is a reference type, Plan and TPlan probably also become the same object, which would mix up later iterations. StartDate is also never copied, so even the compacted target comes back without it.

I will copy StartDate along with the other fields and write back only Plan.List(i) from TPlan.List(i). That touches just the target being compacted and leaves the rest of Plan alone. Replacing the whole Plan after the loop finishes would not help, because TPlan still holds only partial entries. A test should set up several targets where one, and ideally not the first, has a staircase series. It should check that every other target keeps its series, StartTime and StartDate, and that the compacted target's NSeries and StartDate are correct.